Several tests in the live display suite now assert behaviour that the current drawing and parsing code is not going to guarantee, because the related display work is being withdrawn for now. One test checks that a GLGSA sentence marks GLONASS satellites as used. Another checks BeiDou and Galileo chips sharing slots in GPS mode. Another checks BeiDou bars on the 120 row, and another checks that the signal picture is released. Each test should check only what still holds and carry a name that says exactly that, so a red test means a real regression.

Three of these tests bundle two scenarios. GsvKeepsTheChosenSignalAndMarksTheSatellitesInTheSystemsGsa first checks that level one keeps eight BeiDou plus Galileo satellites out of two signals. It then closes the port, feeds a GLGSA listing 65 and 66 with four GLONASS satellites, and expects Used to read true, true, false, false. TheFixViewShowsTheChipsOfEverySystemInTheSolution checks a Galileo-only fix for cyan pixels. It then checks a GPS-mode fix where BeiDou and Galileo take the same slots and still show orange and cyan. EveryBarOfTheSignalViewStaysOnTheCanvas counts twelve orange runs on row 236 in combined mode, then six on row 116 for BeiDou alone. EachNewFrameReleasesThePicturesItReplaces checks that picSats, picSNR and picSatView images are disposed after a second epoch.

The second half of each pair, and the picSNR check, covers behaviour that belongs to display work now being pulled back: the system's GSA marking satellites used, separate chip rows per system, the lone-BeiDou row layout, and freeing the old signal picture. The signal drawing code is already going back to allocating its brushes and pens inline, with no using blocks around the font and axis pen. So the picSNR path is probably no longer one I can claim releases its previous image. I still need to check how that routine swaps picSNR's image before I settle it. Other suites are being trimmed the same way: the paused-replay test, the late-open receiver poll test and the message-box console assertions are all going. This file should follow the same line.

I could mark the dropped scenarios as skipped instead of deleting them. That keeps a failing claim about behaviour the code is not meant to have right now, and xunit skip reasons tend to rot. I prefer to cut each paired test down to its first scenario, trim the dispose test, and rename each for what it proves. The GSV test becomes LevelOneLeavesOutTheSatellitesOfTheOtherSignal. The fix-view test becomes AGalileoOnlyFixShowsItsChips. The bar test becomes CombinedModeFitsEveryRowOfSignalBarsOnTheCanvas, with its comment reworded since it no longer introduces a second case. The dispose test becomes EachNewFrameReleasesTheSkyAndFixPicturesItReplaces, and picSNR comes out of its names array.

The parts that stay need to keep their setup intact. Each test still calls ClosePort before feeding, so the state they start from does not change. The level-one test still asserts usersetlevel is 1 and a zero count before feeding. The Galileo test still feeds GAGSA with 03 and 05 plus RMC. The combined test still feeds an empty GNGSA, nine GLONASS from 65, twelve BeiDou from 1 and RMC, and counts Orange runs at row 236. The disposal check keeps the same probe: reading Width on a disposed image throws ArgumentException.

One edge to watch: with picSNR gone from the names array, the old-image array and whatever loop follows shrink together, because both come from names. So no index falls out of step. Any helpers that only the removed scenarios used, such as counts on row 116 or GLGSA sentences, may now be unused. That is harmless in a test class, but I should glance for compiler warnings.

What these tests must still pin down is the ground that is not changing. Level one drops the other signal's satellites for both BeiDou and Galileo. A Galileo-only solution still draws cyan chips. Combined mode still fits all twelve BeiDou bars on the canvas. The sky and fix pictures are still freed on each new frame. If a later change brings back the withdrawn behaviour, it should come back with its own tests, not by restoring these merged ones.